Loading device metadata for a model such as "K1" can pick up the embedded resource for a different model whose name merely ends the same way, such as "XK1". Lookup should only match a resource whose model segment is exactly the requested model, so each device gets its own metadata.

Today the helper takes the first manifest resource name that ends with "{model}.{METADATA_FILENAME}". That is a plain suffix test, so "K1" is satisfied by any name ending in "XK1.DeviceMetadata.json". Whichever such name comes first in manifest order wins, and the existing comment even says so. The cause is that nothing checks the character just before the model name.

I want the model to be a whole dot-delimited segment. I require a leading dot in the pattern and prefix the candidate name with a dot before the EndsWith test. That prefix still covers a resource name that is nothing but "K1.DeviceMetadata.json". I keep FirstOrDefault and the existing empty-name branch, so a missing model still goes down the same path as before. I rewrite the comment to describe the new rule. A test should show that a manifest holding only "Ns.XK1.DeviceMetadata.json" gives no match for "K1". It should also show that "Ns.K1.DeviceMetadata.json" resolves for "K1" and that "XK1" still finds its own resource.